When a voucher is deleted, it still shows on the daily detail ledger page (ChiTietHangNgay), even though the balance already ignores it. It appears there with no edit link. Deleted vouchers should drop off that page, so the ledger matches the balance and the bill list.

ChiTietHangNgay currently loads every Bill ordered newest first by id. It never filters on deleted_at, so soft-deleted vouchers flow into the model. The comment there admits this. The balance already ignores a deleted voucher: the existing test shows the balance restored by the voucher's amount. So the ledger is the odd one out. GetBills leaves deleted vouchers out, probably by treating deleted_at equal to DateTime.MinValue as not deleted. I'll use that same condition in ChiTietHangNgay rather than hiding the rows in the view, so both listings agree on what "deleted" means.

The existing test currently asserts the opposite: the row stays but has no /Bill/Edit/ link. I'll rename it and make it assert that "rút vốn" no longer appears on the ChiTietHangNgay page at all. It keeps checking the balance. It also keeps the check that a plain link to the delete URL deletes nothing. Contract-linked bills go through the same query, so they are filtered the same way.